Tidy up the puzzle-completion and shuffle code in GerenciaMovimentos. The win branch keeps a local ContentValues result that is never read, and holds the timer object in a needless temporary. The shuffle loop bound has stray parentheses. Behaviour must stay identical.

When the puzzle is solved, the win branch sets gameOver, prints "conseguiu", finds the "tempo" object and sends it "paraTempo". It then opens a Maracatux, calls findById with the parsed DEFAULT_ID and closes it before fading to "praia". The result of findById goes into a ContentValues local that nothing reads, which probably causes an unused-variable warning. The tempObj local is only used once, so I can chain the Find and SendMessage calls. I keep the findById call itself rather than delete it, because it may have side effects I haven't checked. Dropping the assignment keeps those effects and removes the warning.

In the shuffle setup, the loop starts at (49). The parentheses do nothing, so I write plain 49. The count and the Random.Range bounds stay the same.

Nothing outside this file needs to change. A test only needs to confirm that finishing the puzzle still stops the timer and loads "praia", and that shuffling still runs 50 swaps.